The managed wrappers for native objects, such as BarcodeConfiguration, have a public Dispose() that calls Dispose(true). Their comments say that Dispose(bool) lives in "the other part" of the partial class, but the wrappers do not actually get a working overload from there. Each wrapper should release its native object itself, exactly once, whether it is disposed explicitly or finalized, so the native memory is freed reliably.

The file has two wrapper regions. Each one holds a raw native pointer m_, an m_disposed flag, and a public Dispose() that forwards to Dispose(true). The Dispose(bool) overload that the doc comment says lives in another part of the partial class is not something I can rely on. I'll define it here, next to m_disposed, as a protected virtual unsafe method. Keeping it virtual lets derived wrappers extend cleanup. The bool parameter gets the U1 marshalling attribute, which means this file needs System.Runtime.InteropServices. I'll also reword the field comment so it no longer points elsewhere.

The body uses Interlocked.Exchange on m_disposed so that only the first caller proceeds. That covers a second Dispose call and a race between Dispose and the finalizer thread. When disposing is true, it calls GC.SuppressFinalize. It frees m_ through NativeHeap.Delete only if the pointer is non-null. The same body has to go into both regions of this file. Sibling wrappers need it as well: Datamatrix, OCR, blob, focus, display3d, OoiSet and Calibrator, some of which use a different delete helper.

Tests should check that calling Dispose twice deletes the native object only once, and that a null m_ is skipped. I should also look at whether the other partial parts still declare Dispose(bool), because a second declaration would fail to compile.